Upgrading either player's Speed to any level should unlock its own "upgrade some player" achievement. Today it does nothing new: the check hands out the same achievement as reaching a distance of 50. Players never get the upgrade achievement, and a distance achievement can be awarded without the distance. The upgrade check should award its own achievement.

In the achievement checks, the condition for Ninos[0] or Ninos[1] having NextUpgradeId["Speed"] above 0 calls unlockAchievement with "YOUR_ACHIEVEMENT_ID_6". That is the same ID the MaxDistance >= 50 check unlocks just above it. The inline comment says this condition is for upgrading some player to any level, so it needs a separate ID. I'll point it at "YOUR_ACHIEVEMENT_ID_15". I'm not changing the distance check. ID_6 stays tied to MaxDistance >= 50, and only the upgrade line gets the new ID. I should probably check that ID_15 isn't already used elsewhere in this block or in the achievement setup, so the two don't collide again.

The test for the sign-in/menu flow already sets MaxDistance to 60 and expects ID_6. I'll also set Ninos[0].NextUpgradeId["Speed"] to 1 before saving and assert that ID_15 is present. That pins the upgrade path to its own ID. ID_6 must still come from distance alone. The existing assertion that ID_5 is absent should keep passing.